On the comprehensive-study form, switching the term selector to the whole year while the term grid still has a cell active can write that term's entries into the year record. The hidden grid keeps the last term's rows, and when it loses focus after the switch it pushes them into the Gaki = 9 record. Term values should stay with their term and leave the year record untouched.

SetJD_INFO_Gaki copies one row of the term view into the pupil's record for term G_Gaki. It returns early when the row is at or above ROW_Title3 or past FpSpread1_Sheet1.RowCount, or when the row's COL_JidoNm cell has no Tag. When the user picks the year (G_Gaki becomes 9), FpSpread1 is hidden but keeps the last term's rows. Its validating handler probably still calls SetJD_INFO_Gaki when the grid loses focus, so those term values end up in the year record. The year view has its own writer, SetJD_INFO_Nenkan. I could try to stop the focus event from firing during the switch, or clear the grid first. Both depend on event order and are fragile. Returning early when G_Gaki = 9 covers every path into SetJD_INFO_Gaki, and I will note in its summary why the hidden grid's rows are not the year's.

The test activates a data cell in FpSpread1 and sets cmbGaki to 9. It then invokes OnValidating on the grid through reflection, as the focus loss would, and calls ProcExecute. It asserts that no D_JIDO_INFO row with Gaki = 9 has a non-empty Gkatsu, and that the term's stored Gkatsu is still "委員".